The city summary for non-Valiant soldier types is missing the soldier cost and healing speed entries. Only Valiant soldiers get them, because the list for every other type stops right after the per-tier entries. Every soldier type should show cost and healing speed in the summary so players see the same information regardless of type.

Today GetCitySummarySoldierDisplayTypes always yields the four type entries: Attack, Defense, SoldierCreationSpeed and SoldierCreationCost. For a non-Valiant type it then yields each tier's entries from GetSoldierDetailDisplayTypes and hits a `yield break`. That ends the iterator, so the SoldierCost and SoldierHealingSpeed entries that follow the if/else are only reached on the Valiant path. With three tiers a non-Valiant type gets 10 entries instead of 12.

I could copy the two trailing yields into the non-Valiant branch. The simpler fix is to drop the early `yield break` so both branches fall through to the shared tail. The Valiant branch is left as it is. An empty tiers sequence now gives six entries, not four, so I'm updating the doc comment and the inline comment to match. Callers that size rows or index into this sequence probably assumed the old count and still need a look. A test should check that a non-Valiant type with three tiers yields 12 entries ending in SoldierCost then SoldierHealingSpeed. It should also check that empty tiers yield six entries, and that the Valiant output is unchanged.